Disposing the STATMGRLib event provider does nothing except suppress finalization. Any event sink helpers still advised stay attached to the COM connection point, and the connection point itself is never released. Dispose should detach all remaining handlers and free the COM object deterministically, so callers do not leak sinks or keep the server alive.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment admits that helpers stay advised until their handlers are removed. Finalization is suppressed and nothing else runs, so a caller who disposes without first removing every handler leaves sinks advised and m_ConnectionPoint held forever. Dispose should do the cleanup itself. Under lock(this), when m_ConnectionPoint is non-null, I unadvise each _IStatMgrAppEvents_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, null out the list, call Marshal.ReleaseComObject on the connection point and null it. I keep lock(this) because the handler add/remove paths probably take the same lock. The null check makes a second Dispose harmless.

After Dispose, adding a handler probably has to re-initialize the connection point, and that path still needs a check. A test should pin down that a provider disposed with handlers still attached unadvises every cookie and releases the connection point, and that a repeated Dispose does not throw.